The private helper in the PribeTia.Models order-line code is named GetValidationErros, which is misspelled. It should be renamed to the correct spelling so the name reads properly and is easy to find by search. Its behaviour should stay exactly the same.

The order-line processing fetches ConfigurationRanges from "ProductConfigurations/Ranges/?myId=" with the URL-encoded product name. It then passes the OrderLine to a private static helper, GetValidationErros, which collects validation errors and returns the line. The only problem is the typo in the name. It makes the method awkward to search for and looks careless next to the validationErrors variable it builds. Because the method is private static, the only callers should be inside this class, and here that is the single assignment right after the ranges request. I rename the declaration and that call together and leave the body untouched.

No other files change. Other files may mention the misspelled name in comments or docs, so I still need to grep the project for "GetValidationErros" to catch leftovers. No behaviour changes, so no new test is needed. A successful build proves the rename is complete, and existing validation tests, if any, should pass unchanged.